The comments above several test methods in the game's test suite begin with short labels such as "G3:", "G4:", "G5:" and "G6:". These labels point to an outside numbering scheme that readers of the code cannot look up, so they add noise without meaning. The comments should simply describe what each test checks, with no such prefixes, so they read cleanly on their own.

Each of these tests is introduced by a comment that starts with a code like "G3:" before a plain description. For example, the comment on UnitTypesLoadIntoTheFactory says the unit types come from the game's data through XmlNetLoader, the data file and Resources. The comments on UnitWalksIsHitDiesAndFadesOut, GunAimsFollowsFiresAndKills and FlameGunSweepsBurnsAndReloads follow the same pattern. Nothing in the code explains what the G-numbers refer to, so I am dropping the prefix and capitalising the first word, so that each comment becomes an ordinary sentence. The rest of the wording stays the same, and so do the second lines of the multi-line comments.

No behaviour changes, since only comments are touched. The test methods, their [Fact] attributes and their assertions all stay exactly as they are. Other files in the project probably carry the same kind of labels, so I will search for the pattern and clean those up too, keeping the wording consistent across files. No new test is needed. The only check is that the suite still builds and the same tests still pass.